Two explanatory comments in the HUD infraction-panel code run past the project's line-length limit. One is in the fade coroutine and one is in OnEnable. They should be wrapped to fit so the file stays consistent and readable in editors and reviews that assume that width. Behaviour must not change.

The comment in ShowInfractionPanel explains that casting the infraction to GameObject and comparing to null uses Unity's overloaded check, so a destroyed message also stops the fade loop. The comment in OnEnable explains that InitializeComponent makes the first subscription and that OnEnable restores it after OnDisable, guarded by ObjectUtil.IsNotNull on messagePanelDescriptor. Both are single long lines that overrun the width the rest of the file keeps to. That is the only problem; the logic they describe is fine.

I'll break each comment into two // lines at a word boundary, keeping the wording exactly as it is so the meaning and the reference to Unity's null check are preserved. I won't reword or shorten them, since either would risk losing the point about destroyed objects or the subscription order. No code changes, so nothing else needs updating and there is no behaviour to test. A compile and a glance at the line lengths is enough.